The account panel's click handler on the main form is misspelled as "zhanghao_ItemClike". It should be spelled correctly so the code reads properly and is easy to search for. Clicking the account panel, including the CType.XF case, must keep working exactly as before.

The form subscribes the handler to zhanghao.ItemClick through a PanelTopLeft.ClickTypeHandle delegate. The handler takes a CType and branches when tp equals CType.XF. Its name, zhanghao_ItemClike, is a typo of ItemClick. The fix is a pure rename to zhanghao_ItemClick, applied in both places that name it: the private method and the delegate construction in the setup code. The handler's body stays as it is. I only rename and do not rewire it into, say, a lambda, because the test suite looks the handler up by name.

The rename is safe within this file. But the test calls UI.Call(m, "zhanghao_ItemClike", CType.XF) with the old name as a string, so the compiler will not catch it, and the test has to switch to the new name too. That test should still open the window for the XF click and check label1, label2 and the jm_btn_zf bounds. I also still need to search for any other string or designer reference to the old name.